In the auction service, a listing or purchase that the server answers as failed but without an error message still shows the "上架成功" or "购买成功" tip. Players are told a listing or purchase went through when it did not. Withdrawing a listing takes a success action from the caller, but that action is never run. Callers that want to refresh or follow up once the listing is really gone get nothing back. Success tips should appear only for real successes. The withdrawal follow-up should run once the server confirms the removal.

The add-auction and buy-item handlers test for Result.Failed with a non-empty Errormsg and send everything else to a plain else branch. A failure with an empty message therefore lands in the success tip, and the comments above those branches say so. I'll turn each else into else-if on Result.Success. A failure with a message still shows the message. A failure without one shows nothing, which is better than a false success. The character-creation window has the same shape and gets the same fix.

SendRemoveAuctionRequest takes successAction but drops it. The answer arrives later through the remove-auction response handler, so the action has to outlive the send. I'll keep it in a field on the service, removeAuctionCallBack, set just before the message goes out. The response handler calls it only when the Result is Success and the field is not null, then clears it in every case. Clearing it keeps a failed or stale request from firing its follow-up on a later answer. A single field means a second withdrawal sent before the first answer replaces the first callback. The UI probably sends one at a time, so that seems acceptable for now.

A test should list an item and then call SendRemoveAuctionRequest directly with that listing's AuctionDfid and a flag-setting action. It should wait until the flag is set, which shows the follow-up runs once the server confirms. It's also worth checking that a failed add or buy response with an empty Errormsg no longer shows the success text.